Removing an event handler from the odometer control's event wrapper throws a NullReferenceException if nothing is subscribed. That covers a remove before any add, and a remove after the last handler has already been removed. Cleanup code that unsubscribes defensively, or unsubscribes twice, crashes. The fix is for every remove method on this event interface (key, mouse, click, change and OPC data events) to quietly do nothing when there is nothing to remove. The doc comment should also say this, instead of requiring that every remove follow an add.

Each remove_On* method on this event wrapper takes the lock on this and reads m_aEventSinkHelpers.Count into a local. It then walks that many entries, casting each to IiOdometerXEvents_SinkHelper and comparing its delegate with the handler. On the first match it removes that entry and breaks. The doc comment says the list is null before the first add and null again once the last handler is removed. So the first line of every remove dereferences a field that is null in exactly those two states, and the method throws instead of doing nothing.

The present comment deals with this by making it the caller's job: "Must follow an add." That is a poor contract for an event accessor. Callers write `-=` in dispose paths and error handlers without tracking whether they ever subscribed. A double unsubscribe is also easy to hit after the list has already gone back to null. Removing a handler that was never added is already documented as leaving everything unchanged. Removing from an empty wrapper should behave the same way.

The smallest fix is to treat a null list as having zero entries when computing the count. That makes the loop run no times, so the method falls through and releases the lock without touching anything else. The cleanup that probably follows the loop, which nulls the list and tears down the connection point once the list empties, sits inside the matched branch. A remove that finds nothing never reaches it, so nothing is torn down twice. I prefer this to an early return at the top of each method because it keeps the existing shape of the loop and puts the guard exactly where the null is read. I also prefer it to initializing the list eagerly in the constructor. That would change how the add path decides whether to create the connection, and the null state is a documented invariant I don't want to disturb.

The same pattern is repeated across every event: OnKeyUp, OnKeyDown, OnKeyPress, OnBeforeNewOPCData, OnNewOPCData, OnMouseUp, OnMouseMove, OnMouseDown, OnDblClick, OnClick and OnChange. Each gets the identical guard so that none of them is left behind. Only the comment on remove_OnKeyUp carries the contract text. I rewrite it to drop the "must follow an add" precondition and state that a remove on a null list changes nothing, keeping the rest about removing only the first match. The existing note about reading the count before RemoveAt still holds.

Edge cases: the guard reads the field under the same lock the add methods probably use, so a concurrent add cannot slip between the null check and the Count read. A list that is empty but not null is not a new case, because the existing loop already handles a count of zero. Anything else that dereferences m_aEventSinkHelpers outside these remove methods, such as a dispose or finalizer path, still needs a look to see whether it guards against null the same way.

Tests should cover the following. Calling each remove method on a fresh wrapper does not throw. Add, remove, remove again does not throw, and the wrapper is left in its null state. A later add after that still connects and delivers events. Removing a non-matching handler while others are registered still leaves the others in place.